The billing-request status update in the GoCardless payment manager has fallen out of step with the rest of the manager. It still calls helpers, services and a transaction status that the other parts no longer provide. It also waits for a billing request status that GoCardless does not report, so abandoned checkouts are never marked as expired. Bring this path in line with the current transaction model and helpers so it builds and expires attempts correctly. A fulfilled Direct Debit billing request also needs a way to get its payment requested on the new mandate, so the order can actually be collected.

The routine loads a transaction, fetches its billing request and copies the status, customer and mandate into local state. It then runs a switch on the billing request status, works out the next check time and saves. It reaches things through names the rest of the partial class no longer uses: `_transactionRepository`, `OrderService`, `Clip`, `HasFailedPaymentNote`, `AddDebugNotes`, `SaveDebugNoteAsync`, `PostMissingPaymentWarningAsync`, `ComputeNextCheck` and `SaveTransactionAsync`. The other parts of `GoCardlessPaymentManager` already use `_transactionService`, `_orderService`, `_logger` and `Cut`. The transaction entity's `Status` maps onto `GoCardlessTransactionStatus`, and I don't expect it to offer `Unknown`; I need to confirm that against the enum. The newly created, not-yet-authorised state is `Created`, which `IsInFlight` explicitly leaves out.

I'll switch this file to the shared names rather than add aliases for the old ones. Aliases would leave two vocabularies in one class and hide the drift. Concretely, `Clip` becomes `Cut`, `AddDebugNotes`/`SaveDebugNoteAsync` become `_showDebugInfo`/`LogDebugAsync`, the skip check becomes `GetOrderSkipReason`, the missing-payment warning becomes `SetTransactionNoteAsync`, and next-check and save become `GetNextCheck` and `UpdateTransactionAsync`. The capture-expiry test becomes `IsFlowExpired`, which fits the entity's `FlowExpiresOnUtc`. I still need to check that each of these has the signature this call site assumes. The import moves from `Domain.Exceptions` to `Helpers`, probably because `GoCardlessException` and the text helper live there now.

The real behavioural bug is in the expiry case. It matches "pending_customer_approval", but GoCardless reports an unapproved billing request as "pending", so that branch never fires and an abandoned checkout keeps getting rechecked. It should match "pending" while the transaction is still `Created` and its flow has run out. It then sets `Expired`, which `IsFinal` treats as terminal, and clears `NextCheckOnUtc`. The cancelled branch should also accept `Created` in place of `Unknown`. Its rule about failure notes stays as it is: no note after an expiry, and only while the order is still pending.

The new piece creates the Direct Debit payment once a billing request is fulfilled and carries a mandate. It builds a `GoCardlessApiPaymentCreate` from the transaction's `AmountMinor` and `CurrencyCode`, a description built from the settings, order number and store name, and metadata holding the order GUID and reference. It links the payment to the mandate. The call is sent with an idempotency key derived from the transaction reference, so if the status check runs again or races a webhook, GoCardless returns the payment that already exists instead of charging twice. A `GoCardlessException` should not break the status loop, so it is turned into a note string for the caller. On success the method records the payment id and status, each trimmed to 40 characters, and the charge date if one parses. It also adds an order note.

Edge cases: with no mandate yet, or no order, the method returns nothing and leaves the next scheduled check to try again. A charge date that does not parse keeps the earlier value. I also need to look at where the fulfilled branch should call this, so that it only runs when `PaymentId` is still empty. Otherwise the missing-payment warning after `MissingPaymentMinutes` may fire for cases that could simply have been created.

Tests should pin down the following. A `Created` transaction whose billing request is "pending" and whose flow has expired becomes `Expired` with no next check. A "cancelled" billing request moves `Created` to `Cancelled` and adds a failure note only when the order is pending and the transaction was not expired. Payment creation passes the idempotency key from the reference and fills `PaymentId` and `PaymentStatus`. An API error comes back as a note without throwing. A missing mandate makes no API call at all.